The about page code refers to Windows.UI.Color through the alias UIWindowsAboutColor. The name is long and unclear, and it makes the accent getter, the badge background and the Shade helper harder to read than they need to be. I'd like this file to refer to the colour type by a short, plain name, the way readers expect to see it. Nothing on screen should change: the accent still follows the theme, the badge keeps its translucent tint, and shading still darkens each channel while keeping alpha. This is a readability cleanup that goes with similar tidying elsewhere.

Right now the file imports Windows.UI.Color under the alias UIWindowsAboutColor. It shows up in four places: the return type of the Accent property, which picks _info.AccentOnDark when ActualTheme is Dark and _info.Accent otherwise; the FromArgb call that builds the badge's 38-alpha background from Accent's R, G and B; and both the signature and the body of Shade. The alias adds no meaning. It just makes every line that uses colour longer, so I want to shorten it.

I'm going to rename the alias to Color and point it at the same Windows.UI.Color, then update the four uses. I could instead drop the alias and write Windows.UI.Color in full each time, but that puts back the verbosity I'm trying to remove. A plain using Windows.UI would also pull in more than I need. A named alias is also what settles the ambiguity if some other Color type is ever reachable by simple name in this file, because a using alias takes precedence over types brought in by namespace imports. I should still check that nothing in the file, such as a member or a nested type, is itself named Color, since that would shadow the alias. The XAML namespaces imported here are Microsoft.UI.Xaml, its Controls and its Media.Animation. Brushes are already written fully qualified as Microsoft.UI.Xaml.Media, so Microsoft.UI.Colors doesn't get in the way.

Behaviour stays the same because the type is unchanged. Shade still truncates through the byte cast, and the badge tint keeps alpha 38. This fits with the other small tidy-ups going on, like shortening the fully qualified HttpClients and WebUi references in MainWindow. There's no logic to test. A clean build is the real check, and I could optionally add an assertion that Shade on 0xE4 with k of 0.88 gives 200 while keeping alpha.